In the frequency-characteristic view model, the literal -10000 used to hide cursor lines off-chart is repeated in several places: the cursor-off handling, HideResonanceCursor, and the initial X of the cursor and resonance-cursor line annotations. Replace these scattered magic numbers with one named value, so the hiding convention is explicit and can be changed in a single place without any behaviour changing.

Right now the view model hides its cursors by putting a LineAnnotation's X at -10000. The comments explain why this works: -10000 is below the axis absolute minimum of 0.1, so the line is never drawn. The same literal appears in the cursor-off branch (LineAnnotation1.X), in HideResonanceCursor (passed twice to ShowResonanceCursor), and as the initial X for lineAnnotation1 and for both resonance-cursor annotations. If someone changes the axis range or the sentinel in one place, the others drift out of step. Those copies also hide the fact that they all mean the same thing: "off-chart".

I'll have every site refer to one class-level named value, HideCursorPosX. It still needs to be declared in this class, probably as a const double holding -10000. The numeric value stays the same, so nothing about rendering or about restoring the saved cursor position changes. I'm deliberately not switching to IsVisible-style hiding or clamping to the axis minimum. That would change behaviour and touch the code that shows the cursor again. This step is a pure rename of a literal. The existing comments mention -10000 explicitly, and they should still make sense next to the name. A check worth pinning down: after HideResonanceCursor and after turning the cursor off, the annotations' X equals HideCursorPosX, and that value is below the axis absolute minimum.